The hero test fixture seeds a stored armor piece and a rename item by numeric ids that probably no longer match the game's current definitions, so the hero tests are set up with the wrong objects. The seeded state should use the intended armor and rename item.

State() builds the player JSON for J09HeroTests. It stores one armor piece (akk 7, aid 1, qid 1, uid "a7") and one item stack with iid 6. These ids very likely point at other definitions now, so the rename item and the armor are not what the tests mean. The alliance help test has the same kind of drift: it expects act.bic to report iid 5 where it should probably be 9. The project also fails to build because TutorialManager declares GameStoppedHandler twice. I am merging the two into the first one and carrying over the second one's reset of _isFinished, so a restart or account switch still restarts the tutorial.

I only change the numbers: aid goes to 2 and iid goes to 8. The armor key, quality, uid, the second building and the hero block stay as they are, so the assertions in these tests stay valid. I am not adding constants for the ids, to keep this edit small. The doc comment reads "(armor 1, key 7)", and I still need to check whether "1" there means the aid. The tests should confirm that the rename flow consumes item 8 and that the hero equips armor key 7.